The `OnlineVideo` class exposes its thumbnail address under a misspelled public field, `thumb_rul`. Its own debug output already calls it "thumb_url". The typo makes the API confusing for anyone reading or using video data. The field should carry the correct spelling so that code and logs agree.

Right now `OnlineVideo` has three public fields: `title`, `url` and the misspelled `thumb_rul`. `Print()` logs that field with the label "thumb_url:", so the log text and the field name already disagree. Inside `MovieURL`, the loop that builds each `OnlineVideo` fills the field from `videos[k]["thumb"]`. That JSON key stays as it is, because only the C# member name is wrong. The cleanest fix is to rename the field outright instead of adding a correctly spelled alias or property next to the old one. Keeping both would leave two names for the same data.

The rename breaks any reference to `thumb_rul` outside this file, so I still need to search the project for other readers, such as UI items that load thumbnails, and update them too. This fits a wider naming cleanup going on elsewhere in the project, including `render_thread_callback` and clearer parameter and local names. There is no behaviour change to test. The build compiling with no leftover `thumb_rul` references is the real check, and a parsed video should still have its thumbnail from the "thumb" key.